The tree printout of a placed part shows its components, cell, layer and position, but not whether its mesh was actually built or which way it faces. The printout should show the mesh's vertex count and the part's turn, so a broken mesh or wrong rotation shows up in tests.

Today the core test expects the MotorWheel line to read its component list, then cell (1, 0), layer 1 and position (1.00, 0.00, 0.00), and nothing more. A part with an empty mesh or the wrong turn would still match, so the test proves little about what a player would see. I am probably extending the tree line in the host's dump code. It will report the mesh as "mesh 8 vertices" after the component list and "turned 0" at the end. That dump code still needs a look to confirm the exact wording and spacing.

The other assertions in this test can stay as they are. They check the placement messages and the part counts, not the tree line. The expectation should pin the exact vertex count and the turn value, so any change to the wheel mesh or to the default rotation fails here.

Alongside this, an `until` line that never shows its text now throws instead of only printing a message. The workshop tests wait for "Found 1 item(s)" rather than the bare "Found " prefix, so a wait cannot pass on a partial result.